When the player reaches the mini-boss room, the switch to the boss theme is broken. The dungeon theme does not fade out gradually; it drops to a near-constant volume. The boss theme then takes over straight away and can end up quiet. The wanted outcome is that the dungeon theme fades out smoothly and the boss theme then plays at full volume. The mini-boss test should check this instead of only asserting that BossTheme is playing.

Today `PlayBossTheme` starts `FadeOut(2f)` as a separate coroutine. It then sets the clip to `_bossTheme` and calls Play right away. The fade runs on top of the new clip, so the boss theme is the one being faded. On top of that, `FadeOut` and the fade-in both lerp with a fixed 0.01 instead of `startTime / seconds`, so the volume jumps to a near-constant value instead of ramping. I'll run `PlayBossTheme` as a coroutine that yields on `FadeOut`, then swaps the clip and sets volume to 1. I'll fix the lerp parameter in both fades.

A loop started through `PlayLoop` while that fade is still running would get its volume pulled down. So `PlayLoop` stops all coroutines and sets volume to 1 first. `PlayOneShot` also takes its end time from the clip assigned to the source rather than from the one-shot clip, so I'm fixing that too.

In the test, right after entering the arena, the source should still hold DungeonTheme at a volume below 0.5. After the hand detaches and a further second passes, it should be BossTheme, playing, at exactly 1.